When converting several mailbox files in one run, any file that fails inside the per-file loop is skipped with no trace. The run still ends with the usual "Completed" summary, so users believe everything converted when some files produced nothing. This is true for every output mode that loops over the source files. Each failed file should be recorded with its name and the reason it failed. At the end of the run, the user should be told plainly that some items could not be processed and pointed to the log, so missing output can be noticed and investigated.

Each of the six conversion methods here works the same way. They loop over srcMboxFiles, create the destination directory as needed, and call ReadFolderStructure with a method-specific code: 16, 17, 18, 19, 2 or 1. Each call passes srchItemDB[lp] as the matching entry. The whole per-file body sits in a try with an empty catch. After the loop comes a summary whose wording depends only on GENERATEZIP, then an "Attachment Only Mode" box when APPENDATTACHMENT is set. Then ConversionLog.txt under strResultFolderName opens if it exists, and finally the output folder opens.

The trouble is that bare catch. An exception from ReadFolderStructure disappears. So does an index failure when srchItemDB has fewer entries than srcMboxFiles, which the existing comments already describe. The user only sees the success summary, so a partial or fully failed run looks exactly like a good one.

I don't want to remove the try, because the per-file isolation is right: one bad mailbox shouldn't stop the rest, and the summary should still appear even when every file fails. I also don't want to change the summary wording based on success counts. That would mean tracking counts through six near-identical methods, and the existing summary text and its GENERATEZIP branching can stay as they are. Instead, each catch takes the exception and raises a showExtraMessage flag. It also writes a line of the form file name, colon, ex.Message through WriteLine, which is probably the logger behind the conversion log. After the APPENDATTACHMENT box, and before the log and folder open, a flagged run shows one extra TopMostMessageBox: "Some items could not be processed. Please check the log file." Placing the box there means the user reads it before the log window appears, which is where the box sends them. The same pattern applies in the other converter classes, each with its own logger (WriteInLogFile, WriteLog, AddInformation), so the user-facing behaviour matches across all modes.

There are some edge cases. With an empty srcMboxFiles the loop never runs, the flag stays down and no extra box appears, which is correct. Several failures in one run still produce only one box, because it is a flag and not a count. I also need to check where showExtraMessage is declared and reset. If it is a field that survives between runs, it must be cleared at the start of each run, or a clean run after a failed one would still show the warning. Only ex.Message is logged, not the stack trace. That keeps the log readable but may be thin for diagnosing ReadFolderStructure internals. Because the log only opens if the file exists, I should confirm that WriteLine actually creates ConversionLog.txt under strResultFolderName. Otherwise the box tells users to check a log that never opens.

The comments that say errors are "swallowed" become wrong and need rewording: the loop header comment, the note about the summary wording, and the per-method notes for codes 18 and 1. The summary note should say that failures are logged and flagged in a box after the summary.

A test should run a conversion where one file fails, for example with srchItemDB shorter than srcMboxFiles. It should check that the remaining files still convert. It should also check that the log gains a line starting with the failing file's name, and that the extra box appears exactly once, after the summary and attachment boxes. A fully successful run must show no extra box, including one that immediately follows a failed run.